Normal maps loaded from image files through the asset manager come out wrong: their textures are created in sRGB (gamma) space unless the caller also asks for linear. Normal data has to be stored as linear values to shade correctly, so every normal map load should give a linear texture, whatever the linear setting is.

Right now the loader makes its temporary 2x2 decode texture with the linear argument alone. It then rebuilds the final texture at the decoded width and height, with mips, and again passes only linear. A caller that sets normals but leaves linear false gets an sRGB texture. The sampler then gamma-converts the stored vectors, and the normals come out skewed. Probably most normal map call sites never thought to set linear. The normals flag already exists in this method, so it is the natural way to force the color space.

I want to OR normals into the linear argument at both construction sites. Relying on callers to pass linear would be fragile, and the decode texture and the rebuilt one should agree. A test should load a normal map with normals true and linear false and assert that the resulting texture is linear. Non-normal loads should keep following linear unchanged.